When the device grid is requested with a page size of zero, it returns no rows, because a zero size is passed straight through as a row limit. A size of zero should mean "no paging" and return every matching row, so callers can fetch the full filtered set.

ApplyPaging on IQueryable<dDevice> skips (currentPage - 1) * pageSize rows only when both page and size are positive. After that it calls Take(pageSize) unconditionally. So with pageSize of 0, Take(0) produces an empty result. That contradicts the idea that paging is optional. The Skip branch already treats non-positive values as "not paging", so the fix is to guard Take the same way, applying it only when pageSize > 0. I'm not changing the Skip condition. With size 0 it is already skipped, and a missing or non-positive page with a positive size still just takes from the start. Negative sizes now also mean no limit, which fits better than passing a negative count to Take. I'll extend the doc comment to say that a size of zero means no paging.

A test should call the parameters grid with size=0 and a filter matching a known set of rows, probably three seeded devices. It should assert that all of them come back, next to the existing paged assertion.